The setup helper in Part017Tests builds a test root and seeds MstHeadDB.mdb. It always inserts a tbl_FORM row as well as the tbl_Bikou rows. That hard-codes one form configuration (Form_Ptn 0, empty Kaisya_Code, Nouki_Sw 0, Select_Pat_No 1) into every scenario. The shared seeding should keep only the remark (備考) patterns, so that the form configuration is no longer fixed by the common setup. Tests that depend on a particular configuration should be able to state it themselves.

Today the helper copies in the handover data and builds tblKaisyaNew in KaisyaDB.mdb. It then runs one SQL batch against MstHeadDB.mdb that inserts a tbl_FORM row with Form_Ptn 0, Kaisya_Code '', Nouki_Sw 0 and Select_Pat_No 1, followed by three tbl_Bikou rows. Pattern 1 holds a single black remark. Pattern 2 holds a blue bold remark and a black one. Finally it writes SUB07.DAT. Because the tbl_FORM row goes in unconditionally, every test sees Select_Pat_No = 1. A test that wants pattern 2, or no form row at all, would have to undo or fight the shared data. I'm dropping that insert and keeping the tbl_Bikou rows as the neutral fixture. I'm not adding a parameter for the form values, because a fixed tbl_FORM row is exactly what causes the coupling.

The risk is that existing tests probably rely on that row, either to pick pattern 1 or just so the form lookup finds a record. I need to check each caller of this helper. Where a test needs a form configuration, it should insert its own tbl_FORM row with the values it expects. Tests should then pin down two cases: with no tbl_FORM row, the code under test behaves sensibly (default pattern or empty remarks, whatever the production code defines). With an explicit Select_Pat_No of 1 or 2, the matching remarks come out with their colour and font style.